The page collection class is hard to read. Its casts, loop bounds and conditions are wrapped in layers of redundant parentheses, for example ((Page)(List[index])) and if ((i < 1)). Some conditions are also split awkwardly across lines. This makes the duplicate-key checks and the reordering guards harder to review than they should be. The wanted outcome is that the class reads like ordinary hand-written C#, with the same indexers, IndexOf, SendToBack, BringToFront and insert/set/remove validation, and with identical behaviour and exception messages. The cleanup should match the style of the neighbouring document classes.

The collection wraps a non-generic List of Page objects. It has an int indexer and a string indexer that goes through IndexOf(Key). There is a case-sensitive IndexOf(Key, StartIndex) loop. SendToBack returns early when the page is missing or already last, and BringToFront returns early when the index is below 1. OnRemove throws "IsReadOnly" for read-only pages. OnInsert and OnSet reject a key that already exists and throw "DuplicateNameException: " followed by the key. All of this logic is sound. The only problem is that many expressions carry doubled parentheses around casts, comparisons and string concatenations, which hides what each check is doing.

I want to strip the parentheses that C# precedence makes unnecessary, and keep the ones that are needed. A member access on a cast still needs the grouping, as in ((Page)value).Key, because without it the cast would apply to .Key instead of the object. In SendToBack, the condition i < 0 || i == List.Count - 1 keeps its meaning because subtraction binds tighter than equality, and equality binds tighter than ||. In OnSet, the conditional expression ((Page)oldValue).Key == _Key ? index : IndexOf(_Key) is also unchanged in meaning, because == binds tighter than ?:. The same holds for find == -1 || find == index. I am not restructuring anything, for example into a generic List<Page> or LINQ lookups, because that would change the public surface and the exception timing that callers may depend on. I also keep the comments as they are.

The edge cases to keep intact are these. A missing key passed to the string indexer still yields index -1 and throws from the list. Replacing a page with one that has the same key is still allowed in OnSet. IndexOf still returns the first match from StartIndex. The neighbouring files get the same treatment, such as the CheckHead, CheckEnd and CheckWave loops and the empty-string checks. The form's IsPacketPC field is also being renamed to IsPocketPC. That rename touches a public field, so any other callers probably need a look.

Tests should pin the behaviour rather than the text. Inserting a duplicate key throws with the key in the message. Setting an index to a page with the same key succeeds, while setting it to another existing key throws. Removing a read-only page throws "IsReadOnly". SendToBack on the last page and BringToFront on the first page do nothing. Looking up a missing key throws.